The weather tooltip text hardcodes its own copies of the weather multipliers (6/5, 4/5) and the chip amount (5 per mille). If the battle tuning changes, the displayed numbers silently drift from what the simulation actually applies. The text should always reflect the real tuning values.

WeatherText builds its display strings from literal numbers: Boost is OneDecimal(6, 5), Cut is OneDecimal(4, 5), and Chip is TrimmedTenth(5). These literals duplicate values that the simulation owns, so anyone retuning weather in the sim has no reason to look here, and the tooltip would keep saying "1.2" or "0.5" while combat does something else. The fix is to read the numerators, shared denominator and chip per-mille from SimConstants in MonsterChess.Sim, which needs a new using directive. I still need to confirm the constant names and that each one carries the meaning assumed here, notably that the chip value is in tenths of a percent as the comment states.

I keep OneDecimal and TrimmedTenth unchanged; only their inputs move. The truncation rule still holds, so a retune to something like 7/6 would read "1.1", not "1.2", which is acceptable and already documented. OneDecimal is only described for non-negative inputs, which these tuning values should be. A test should check that the strings still come out as "1.2", "0.8" and "0.5" with current values, and ideally derive the expected text from the constants so a retune doesn't need a test edit.